When the server response at game end lacks either of the last-week rank lists (a67 or a68), the result handling stops early. Halloween, challenge and rank updates never happen and the game never moves to the Result screen. The missing rank data should simply hide last week's rank, as at login, and the rest should carry on normally.

Right now, inside this response handler, I call AccountManager.Instance.ClearLastWeekRankInfo(). After that I check whether dictJson contains both "a67" and "a68", and if either key is missing the method returns. The existing comment already says what that costs: Halloween, challenge and rank updates are skipped, along with the switch to Result. So a partial payload leaves the player stuck. The friend rank entries come from those lists, while middleRank and rookieRank are read from w39 and w41, and what comes after depends on none of them.

I'll keep the same condition. When a key is missing I call SetViewLastWeekRank(false) instead of returning, which matches the login behaviour. The existing parsing goes into an else block. That block ends before the code that follows it in the method, so execution continues either way. Moving the guard to wrap only the parsing seems better than rearranging the method around it. A test should send a response without a67 or a68 and check three things: the Result transition still happens, the other updates still run, and last week's rank is hidden. It should also confirm that a complete payload still fills in the rank info.